Several test classes in Building.Tests each carry their own copy of a small helper. It opens the served copy's building.db through Mono.Data.Sqlite and runs a query. The connection code is duplicated everywhere and one copy differs in return type. I want a single shared way to run SQL in these tests, so the copies can't drift apart.

Today this test class has a private static Sql(string) helper. It builds a SqliteConnection from WebSession.Root, App_Data and building.db, runs ExecuteScalar, and returns the result through Convert.ToString. The same body is pasted into the other test classes, which is why each of them imports System.IO and Mono.Data.Sqlite. One class returns an int via Convert.ToInt32 with a null fallback to 0. WebSession already owns Root and the copying of the site, so it is the natural home for one public static Sql that keeps the string-returning behaviour.

I keep a one-line local Sql that forwards to WebSession.Sql. That way the existing calls in this class and in Dispose stay untouched. With the database code gone, the System.IO and Mono.Data.Sqlite usings become unused, so I drop them here and in the sibling classes. WebSession gains the Sqlite import. The int-returning class has to switch to string. Its count assertion must compare against "0" rather than 0. Existing tests cover this, and they should still pass against the same seeded database.